Right now the map generator's Awake does nothing, so a level's A* grid never gets built at startup. Nodes also never receive their terrain weights. Pathfinding should work as soon as the scene starts, with terrain costs applied and smoothed, and without needing a manual call.

Awake on the generator is empty today. GenerateMap exists: it divides the dimensions into cells twice nodeRadius wide, places nodes at cell centres around the map's position, and hands the grid to Map.SetGrid for neighbours. Nothing calls it during startup, though. Even when it does run, no node ever calls CalculateWeight, so terrain regions have no effect on path cost. I'll call GenerateMap from Awake. After SetGrid, I'll loop the grid so each node computes its weight against the map, then call map.BlurNodeWeights so the costs fall off smoothly instead of stepping at region edges.

Ordering matters. Obstacles probably mark cells from their OnEnable, so the generator has to exist and run before them, and I'll write that requirement in the header comment. The weights must be computed only after SetGrid, since the blur probably depends on the grid and its dimensions being set. Tests should build a map with its generator and then check a few things: FindPath reaches the target cell, it routes around unavailable nodes, and it returns null when fully blocked.